The zone settings screen has no way to show, for each location, which zone it belongs to, and no way to move a location into another zone from a per-location row. The view needs a grid with one row per location and one entry per zone, "No Zone" first, where picking an entry puts the location in that zone. The grid must stay current when the locations are replaced and when zones are added, deleted or rebuilt. Otherwise what it shows drifts from the actual assignment.

The view model keeps a Locations property with a backing locations field and a Zones collection. It also has a ZoneLocationConnectionHandler, which does the real assignment work; DeleteZone already calls UnSetForZone on it. A ZoneLocationConnectionViewModel already pairs a zone, a location and that handler. Nothing, though, groups these pairs by location so the view can bind a row per location. The view needs an ObservableCollection of lists, one list per location, each holding a connection view model for every zone in Zones order. I am assuming "No Zone" is the first entry in Zones, which the rows rely on; that still needs a check.

I rebuild the whole set in one private method, CreateLocationConnections. It clears the collection and adds one row per location, mapping Zones through Select. Where locations is null, it walks an empty list. Rebuilding from scratch is simpler than patching rows on each change, and there are few connection view models. I call it from four places: the Locations setter after the field is assigned, after a zone is added, after DeleteZone removes one, and at the end of the zone rebuild. I could have hooked OnZonesCollectionChanged instead, but the comment there says those handlers pile up on every rebuild. Running the rebuild from that handler would repeat it many times, so I call it where the changes happen.

Moving a zone left or right reorders Zones without calling the method, so the columns may fall out of step with the new order. That still needs a look. A test should check that there is one row per location, and that each row holds one entry per zone in Zones order. It should also check that the rows follow AddZone, DeleteZone and a new Locations value.